Closing the sequence diagram opened from the align settings screen does not reliably stop the screen from receiving that sequence's run-state notifications. For PN/AN recipes the close handler detaches from a different sequence than the one the diagram subscribed to. The stale subscription stays alive, so later runs can still fire the diagram's completion handling after the window is gone. Closing the diagram should cleanly detach from the sequence it was shown for. The unused chart import should also go.

ShowDiagram resolves a sequence `seq` and subscribes `DiagramRunStateChanged` to its `RunStateChanged`. It then shows the diagram through `SegDiagramManager` and hooks `SeqDiagram.Closed`. On close, `SeqDiagram_Closed` looks the sequence up again with `AlignProcSeqManager.GetSeq(_CurrentAlignInfo)`. The doc comment on that method already admits that for PN/AN recipes this is not the sequence that was subscribed. So the `-=` runs against the wrong object and does nothing, and the real subscription leaks. Each reopen then adds another handler. Re-deriving the sequence in the close handler is fragile, and duplicating ShowDiagram's PN/AN selection there would risk drifting again. Instead I'll keep the exact instance in a private field, `_DiagramSeq`. I set it right after subscribing and unsubscribe from it on close. That ties the unhook to the object that was hooked, whatever the recipe type, and it no longer depends on `_CurrentAlignInfo` being unchanged when the window closes. I'll rewrite the doc comment to match.

Edge cases: if ShowDiagram runs twice before a close, the field is overwritten. Probably only one diagram is open at a time, but that is worth a look. The `DevExpress.Xpf.Charts` using is unused here and in at least one other file, so I'll drop it. A test should open the diagram for a PN/AN recipe, close it, fire `RunStateChanged`, and check that the handler no longer runs.